The test that drives the application's main form through keyboard, mouse and paint input is fragile. It finds the form window by scanning the open forms for one titled "VclTests", so the test form has to set that caption just for the test. The watcher that closes the "Bad key." error dialog is only created after several earlier idle conditions are met. The test also keeps just one dialog text, so a second unexpected dialog goes unnoticed. The test should locate the form directly, dismiss every dialog reliably, and fail on anything other than exactly one "Bad key." message.

Today TTestForm sets Caption to "VclTests" in its constructor, and the OnIdle handler loops over WinForms.Application.OpenForms until it finds a visible form with that title. Only then does it inject the key, char and mouse messages and invalidate the window. A later idle pass starts a timer once the log holds "Paint" and the left mouse-down at 10,20. That timer looks for a form containing a Label, stores its text in one string Box, stops itself and closes that form. In the same pass the handler injects '!', whose OnKeyPress throws "Bad key".

The weak points are the title-based lookup, which ties the test to a caption nothing else needs, and the lazily created, single-shot closer. If the dialog comes up in a way the closer misses, the run only stops when the idle counter goes past 20000. And because the timer stops after the first dialog, Box cannot tell one box from two.

I want to get the WinForms window straight from the VCL object with Control.FromHandle(new IntPtr(F.Handle)). That drops the caption and the wait for visibility. Reading F.Handle probably allocates the handle, so I need to check that the form is already shown by the first idle. The closer timer moves up front: it is created and started before App.Run, ticks every 20 ms, never stops itself, and adds each Label text it finds to a List<string> Boxes. The '!' injection then only needs a guard against repeating, and "KeyPress !" not yet in the log gives that. Once Boxes has an entry, the handler closes the main window. The safety limit becomes a pre-increment check, so the handler terminates the app as soon as Idles passes 20000.

A timer that keeps running into the assertions, or into later tests, is a risk, so I dispose Closer after App.Run and before the box assertion. Its tick returns after handling one labelled form, so of two dialogs open at once, the second is caught on a later tick. The '!' guard relies on OnKeyPress logging before it throws, which the handler does. Once the caption line goes, the form's default caption no longer matters, but I still need to check that nothing else expects "VclTests".

The assertions keep their meaning and get tighter. Idles must be positive. The non-Paint log must be exactly KeyDown 65, KeyPress a, MouseDown mbLeft 10,20, KeyPress !. "Paint" must appear. Boxes must equal exactly one "Bad key.", which catches a missing or extra dialog. Afterwards App.Terminated must be true and the form's handle must no longer be allocated.